Several menu and race flows misbehave. Menu music should start playing and loop. Video options should not throw when the current screen resolution, such as 800×600, is not in the list, and the left arrow should step to a valid entry. The audio options slider should show the real saved music volume. On the controls screen, pressing Return to close the "not available" popup should only close it. Loading the truck-selection level directly and leaving it should log no errors. Pressing Escape twice in a race should leave exactly one pause menu and the race paused.

The menu tests are where these behaviours get pinned, so I am tightening them alongside the fixes. The intro test already checks the clip name and the 0.6 volume of the music source, but not whether it is actually playing or set to loop. I'll assert both `isPlaying` and `loop`. The audio test assumes the music slider starts at local x 0 and needs two right-arrow clicks to reach 0.7. That assumption reflects the slider being drawn from the wrong value. With the saved volume honoured, the slider should start at 1, and a single click should give 0.7.

For video options, I want a case where the screen is set to 800×600 windowed before the menu opens, and then the left arrow is pressed. The resolution lookup probably fails when the current size is not one of its entries. I'll read `_currentResolution` from the `MenuManagerVideo` on the cloned menu and expect "640_480". I'll also assert that `Host.Errors` is empty, so a silent exception can't pass. I'm reading a private field because the label text alone would not tell me which key the menu settled on.

On the controls screen, `MenuManagerControlsDemo` handles Return and left clicks even while `_confirmNotAvailableShown` is true. Return therefore both closes the popup and runs `ActivateItem`, which with Back selected acts on the menu underneath. The fix is to skip mouse and Return handling while the popup is up, not to special-case Back, because any selected item would misfire the same way. The test opens Customise, goes Back to raise the popup, presses Return, and then checks that the popup is gone and the controls menu is still shown. In `MenuManagerMain`, Return calls `ActivateItem` and each Show method also plays the select sound, so the sound plays twice. I'll call `ActivateItem` on Return only for Quit, whose confirmation does not play the sound itself.

The truck-selection test and the sound-manager test both call `MainMenu()` first, which probably hides errors that appear when a level is loaded on its own. I'll drop that call and assert no errors after Escape returns to "Menu". In the race tests, I'll check that the truck has moved forward in z shortly after being placed. I'll also check that a double Escape leaves exactly one "PauseMenu(Clone)" and that `race.Paused` is true. Other files still need a look to confirm where the duplicate pause menu and the resolution lookup originate.